Several controller methods in PelmeRa.Web.Controllers.Base put a value into a local variable and return that variable on the next line, without using it anywhere else. This adds noise for readers. Each such method should return its value directly, with no change in behaviour.

In this method, the final step runs ItemBiz.Proxy.ListItemByProc with entityParams.PagerInfo and the built param. The resulting DataTable goes into a local tb, and the next statement returns tb. The local is never read in between, so it only adds a line and a name. The same pattern appears in the GetTable helpers of other controllers, each of which assigns a new DataTable with fixed columns to dt and then returns dt. I am tidying all of them in one pass so the base controllers read the same way.

I will return the call result directly. I am keeping the method's return type, the SQL filter on GradeItemFlag and the combine/split exclusion, and the comments. There are no side effects or exception paths between the assignment and the return, so behaviour does not change. A test only needs to confirm that the method still returns the table that ListItemByProc produces for the same pager and parameters.